This controller file doesn't compile cleanly. Its imports reference namespaces that are probably gone or no longer used, and it imports ControllerTools as though it were a namespace. I want the file to build again, with its helper calls still resolving to the same code and no other change in behaviour.

Right now the file imports ControllerTools with a plain namespace using. ControllerTools is probably a class under CylaLia.WebAPI.Tools, not a namespace. A namespace using can't name a type, so the compiler rejects it. Switching to using static keeps the unqualified calls to its members working. The other option is to qualify every call site, which touches far more lines for no gain, and one sibling controller gets the same using-static fix. The file also pulls in OpenNETCF.Desktop, CylaLia.Core.DI, CylaLia.Core.DI.Database, WMS.API.DataLayer.Commands, Services.Base and Services.Tools. These are probably stale or unused, so I drop them rather than chase their assemblies. I keep CylaLia.WebAPI.Tools and Services.PickAndPack.

One risk with using static is that a ControllerTools member name could collide with a member of the controller or another imported type, so I still need to check that for ambiguity. Removing usings could also unresolve an extension method the file still relies on, so the compile itself is the real check. The other controllers and updaters need matching cleanup. A test should pin that the project builds and that the helper calls bind to the same ControllerTools methods as before.